The save-file event watcher is typed against a phase enum that doesn't match the phase the save event actually reports. The save event's phase is a common save-event phase, but the watcher still takes and stores the older save-file-specific phase type. Callers subscribing to query or post save notifications should be able to pass the same phase values the event reports, with each watcher forwarding only its own phase. The interop namespace imports across the event watcher and event-args files should also be consistent.

SaveCommonEventStateWatcher keeps one shared instance per phase and forwards native save-file events to managed FileSaveEventArgs handlers. Today its m_phase field, its static Add method and its private constructor are all typed as LcOpSaveFileEventSaveFileEventPhase. LcOpSaveFileEvent.GetPhase returns an LcOpSaveCommonEventSaveCommonEventPhase. That means the phase the watcher stores is a different type from the one the event reports, so filtering by phase probably needs a cast or a mismatched comparison. Callers also cannot use the eSAVECOMMON_PHASE_QUERY and eSAVECOMMON_PHASE_POST values directly.

I am changing the field, Add and the constructor to LcOpSaveCommonEventSaveCommonEventPhase, so the watcher speaks the event's own phase type from subscription through to notification. Keeping the old enum and converting inside the watcher would just hide the mismatch. Any call sites that still pass the old enum need updating, as does the comparison in NotifyEvent; I should check both. In the same pass I am moving the Interop using to sit under the file-scoped namespace, matching the other watcher and event-args files being touched. I also still need to check what references the old enum afterwards.

A test should register one watcher for query and one for post on the main document's save event, then notify both with the current event. Only the query handler should fire, and it should get an empty FileName and SaveComplete false. Removing the last handler should null the watcher reference.